When a standard form view has a manual size, its button labels come out wrong for some button types. The labels that the button-type handling places correctly get overwritten afterward with a fixed Button2-then-Button1 assignment. Labels should stay where the button type puts them, whether or not the form is sized manually.

In the manual-size path, after setting sz.Height from spec.Height, the code splits ViewSpec's ButtonLabels by comma again. When there are two entries, it writes the first to winForm.Button2.Text and the second to Button1.Text. The existing comment says this overwrites whatever the button-type branch above already set. For CancelButton2Button3, Button1Button2Button3 and Button1Button2, that earlier branch has already mapped the labels to the right buttons. The late reassignment then clobbers them, for example by putting text onto Button2 where Button1 was meant.

I'd rather not rework the earlier branches. So for those three FormButtonType values I'll swap the split list for an empty one. That keeps every count check below from firing, and all other types keep today's behaviour. Moving the reassignment or deleting it outright would change the other types too. A test should use manual size with each of the three types and check that the button texts match the non-manual result. It should also check that a type outside that set still gets the Button2/Button1 assignment for two labels.